When an armature has an attachment, and the attached object contains another armature, posing and skinning the first armature goes wrong. Bones that belong to the attached armature are picked up as if they were its own. Bone poses then land on the wrong bones, and the mesh deforms with foreign bones. Posing should only ever touch the armature's own bone hierarchy.

Right now the bone list is built from the RootBone plus `RootBone.GetDescendants().OfType<Bone>()`. GetDescendants walks every node under the root, and that includes attachments hung off a bone. If an attachment carries its own armature, its bones pass the OfType filter and end up in the list. That list drives two things. First, the index-based loop that pairs `bones[i]` with `bonePoses[i]`, so every pose after the first foreign bone shifts onto the wrong bone. Second, the skinning accumulation, which then adds matrices for bones that have nothing to do with this mesh.

I'll build the list with a small local recursion over `Bone.Children` instead. That follows the bone-to-bone links only and never descends into attachments. It keeps a depth-first pre-order, which is probably the order GetDescendants produced for a plain skeleton and the order the stored poses assume. I should confirm that, so skeletons without attachments pose exactly as before. With that, the Linq import is no longer needed. While I'm in the skinning loop, I'll read `this.LocalTransform.Value` once before the loop rather than twice per bone. This is only tidying.

A test should pose an armature that has a second armature attached under one of its bones. It should check that each pose reaches the intended own bone, that the attached armature's bones stay unchanged, and that the skinned vertices match the result without the attachment.